The game's sound behaviour has no automated check. Nothing confirms that background music starts when a world loads, that jumping plays the jump sound, that rain in the current biome starts its looping weather sound, or that the menu's sound-effects and music off/on buttons mute the right channels independently. A test should cover all of this so that audio regressions are caught.

The test class already drives scripted play sessions through Play and Run, with commands such as "world …", "wait", "press …" and "frames …", and it ends scenarios by asserting that Engine.Errors is empty. Sound is the gap. I mean to add a single fact that loads a "Sounds" world and dismisses any intro panel by pressing buttonNext while LevelCanvasController.Current.panelText stays active, capped at 10 presses. It then takes PlayerScopeSoundController.Current and checks that AudioSourceMusic is playing a clip from its Music list. After letting 20 frames pass, it presses buttonJump and expects JumpSound in AudioSourceSfx.Played. That collection probably exists only on the test audio double, and I still need to confirm that.

To get rain I flip CurrentBiome.SetIsRaining(true) and call UpdateBiomeLoopingSounds myself. I don't want to wait for the weather to change on its own schedule. Then AudioSourceWeatherLooping should be playing WeatherRainSound. The mute part has an edge case I want pinned down: turning SFX off must also mute the weather loop. After that, turning SFX back on must not unmute music. So I assert that Sfx is unmuted while Music stays muted. The test also needs a "Sounds" world fixture, and that still needs a look.